The branch-level income model has only total-income figures, so a branch income report can't show which branch a row belongs to. It also can't show the branch's region or zone, or how profit is split between head office and the partner. The returned rows should carry that information.

Today this data contract exposes income figures such as NTOTINCOME and nothing that identifies the branch or its hierarchy. Whatever the service fills it from probably already returns branch code, name and type, region (CROCODE/CRONAME) and zone (CZOCODE/CZONAME), plus the head-office share, its percentage, net profit or loss, and the partner share. Those columns are dropped because the class has no members for them. I'll add them as plain auto-properties marked [DataMember], in the same style as the existing members. The BRANCHCODE/CROCODE/CZOCODE names match those on GetBranchMaster and GetRegionMaster, which keeps filtering and grid bindings consistent.

I'm typing the share and profit fields as strings rather than double, unlike NTOTINCOME. That probably mirrors how the data comes back, and it avoids conversion failures on nulls. Consumers that sum or sort these fields will have to parse them, so that needs a look. A test should check that the new members round-trip through DataContract serialization and are populated from the query results.